The code refers to the same product categories under several different names. Combination contracts appear as Adjustable, Arbitrage or Spread; options as Option or OPTION; futures as Future, FUTURE or Futures. The 50ETF stock option has its own odd name, and the option call/put sides are named inconsistently too. This makes combination, option and futures checks hard to read and easy to get wrong between modules. I want one consistent set of ProductClass names used everywhere, including the trade data center, with no change to how positions, orders, market value or prompts behave.

In this data-center file, product-class branching rests on two members, ProductClass.Option and ProductClass.Adjustable. Option triggers the CBAS prompts on option fills and positions, collects underlying contracts for quote subscription, and flips market value negative for short option positions. Adjustable marks combinations. It decides whether an order change triggers a combination refresh and sets the UFX request flag. It partitions the cached position list according to requestArbitrage, lets a zero price through for spreads, routes profit to UpdateArbitrageProfitByQuote, and makes frozen-quantity logic also touch leg 0 and leg 1 of a combined symbol.

The problem is naming, not logic. Other modules call the same combination category Arbitrage, Spread or COMBINATION, and spell futures and options several ways. So one concept has several spellings, and a reader of any one module cannot tell they are the same. I am settling on one vocabulary: Futures, Options and Combination, with EtfOption for the 50ETF case. Every comparison here gets rewritten to use it. Each rewrite has to keep the exact polarity. The == and != tests on Combination in the RemoveAll/FindAll pair, the zero-price guard, and the UFX flag all stay as they are. Only the member name changes.

I could leave the old names in as aliases pointing at the same values, which would make this file's edit unnecessary. That would keep the ambiguity this work is meant to remove, so I am replacing the call sites instead. For the same reason, every caller across the solution moves together. That includes the CTP market-value sign, the business-module lot and default-class helpers, the SDK display code, the CodeDB market queries, the condition-order query, and the product filter combo box. The code must not mix old and new names.

Some edge cases go beyond renaming. The filter combo box shows GetEnumDescription, so the description attributes on the surviving members need to match what users see today. The lot-setting key is built from Exchange plus ProductClass.Combination.ToString(), and its comment says those keys end in "Arbitrage". With the new name the string becomes "...Combination", so stored settings saved under the old key probably need a look before this ships. I also need to check whether ProductClass values are persisted or sent as integers anywhere, so that merged members keep compatible underlying values. The condition-order query maps classes to instrument_type explicitly, which is fine. The comments here still talk about "Adjustable entries" and should be brought in line with the new name.

Beyond ProductClass, OptionSide.Call/Put become C/P in the moneyness helper. I should make sure Code_F fills those same members, so that in-the-money detection keeps working.

Tests should pin down unchanged behaviour. A short option position should still get a negative market value through both the quote and the volume paths. A combination with a last price of zero should still update, while a zero-priced future should not. A combination refresh should replace only combination entries in the cache, and a normal refresh only the rest. An order on a combined symbol should still mark both leg symbols, leg 1 on the opposite side. UFX order changes should still pass the combination flag. The product filter should still list the same descriptions.